Request dictionaries built just before HttpMgr.SendPost calls carry throwaway names like datax, d, p and params_t. These say nothing about what the dictionary holds, so the request code is harder to read. Rename them to say what they carry, with no change in behaviour.

In the device filter callback, each response increments PageIndex. When s_DeviceFilterSelect.data.uuId is non-empty, the code resets DeviceFilterTotalCount, keeps the uuid, and builds a dictionary holding only that uuId. It registers CallBackDeviceFilterCount, posts S_DeviceFilterCount with the dictionary, and sets the timer interval to two seconds. The dictionary is called datax, which hides its purpose. I'll name it countParams, since it holds the parameters for the count request. That is more specific than the plain param name used in the related request sites. It also keeps it apart from any other dictionaries nearby that feed page requests.

This is a rename only. The key "uuId", the listener registration order, the URL and the timer setup all stay as they are. The variable is local to this block, so its declaration, the Add call and the SendPost argument are the only three places to update. The compiler will catch any I miss. No new test is needed beyond the existing behaviour continuing to compile and run unchanged.